The drag-reorder indicator view class is misspelled as HeaderPositonIndicatorView, with "Position" missing an "i". Rename it to HeaderPositionIndicatorView everywhere it is declared and used, so the name reads correctly and is easy to search for. Drag-and-drop tab reordering must behave exactly as before.

The view that draws the small white triangle during a tab drag is declared as HeaderPositonIndicatorView. Its constructor takes a tab width, and DraggingIndex starts at -1 to mean no drag is in progress. The misspelling is purely cosmetic, but it spreads: this document-tab container holds a field of that type, built with TAB_WIDTH. The dock header strip in Mac.Common.Dock does the same with HEADER_WIDTH. I am fixing the name itself rather than adding an alias or subclass with the correct spelling, because that would leave two names for one type.

The class and its constructor get the new name, and I also move the file so its name matches the class. Then I update the field types and the `new` calls in both consumers. I keep the field name _positionIndicatorView as it is. Before finishing I still need to search the whole project, including any Interface Builder or xib references by class name, for leftover uses of the old spelling. There is no behaviour to test beyond a clean build and a quick manual drag-reorder to confirm the indicator still draws.